When saving the configuration fails, the window still goes on as if the save worked: it takes the screenshot, logs the ConfigUser event and closes, so the user loses the edits and the log shows a save that never happened. The window should stay open with the normal cursor so the user can fix the values. Also, the "transmit on second serial port" checkbox does not reliably reload its saved state when the window opens.

In the confirm branch I set the wait cursor and call SalvarConfiguracao. Then I take the screenshot, log its path as a ConfigUser event and close. Nothing checks whether the save worked. I will test the result of SalvarConfiguracao. I should confirm it returns a bool that is false on a validation or write failure; it probably does, and the result is just ignored. On failure I put the cursor back to Cursors.Default and return before the screenshot, the logging and Close. The form then stays open with the user's input. Restoring the cursor matters here, because otherwise the wait cursor would stay on the still-open window. I will not add a second message box in this branch, since SalvarConfiguracao probably reports its own errors; that still needs a look.

The second issue is in loading. chkTransmiteSerial2 is read with TipoDado.INTEGER and then passed to Convert.ToBoolean. The other combo indexes in that block are read as INTEGER and go through Convert.ToInt32, which fits. For a checkbox, an integer-typed string like "0" probably makes Convert.ToBoolean throw or misread the value. Reading it as TipoDado.BOOLEANO matches how the flag should be stored. I should check that the save path writes TransmiteSerial2 as a boolean too, and what getParametro returns for the "0" default under BOOLEANO. A test should cover two things: a failed save keeps the form open with no screenshot logged, and a saved true or false value comes back correctly on reload.